The array components register their output pins and raise DataReady using a bare literal 1. That hides intent and repeats a magic number across the whole Arrays namespace. The output-pin group and the normal run style should be expressed by name everywhere, with behaviour unchanged.

In this component the Element pin is registered with AddPin("Element", PinType.CInOut, 1). Every other pin uses a named PinGroup such as PinGroup.None or PinGroup.Status. GenerateDataEvents then calls RaiseEvent(DataReady, 1) when m_status is "No Errors". The literal 1 means two different things here: the output group in AddPin and the run style in RaiseEvent. A reader can't tell either meaning from the number. I'll pass PinGroup.Output and RunStyle.Normal instead. This only preserves behaviour if those names resolve to 1, and that still needs a look.

The same pattern appears across the sibling array components, in constructors, clear setters and GenerateDataEvents, so I'm updating them together for consistency. The literal 2 for the NotFound pins and NotFoundReady is left alone. A test should confirm that pin groups are unchanged and that DataReady still fires exactly when the status is "No Errors".